In the unit's aiming code, the local that holds the body bone's facing direction is named `dir2`. That name says nothing about what it holds and sits right next to the real aim vector `dir`, which is easy to misread. It should get a name that says what it is, with aiming behaving exactly as it does now.

Right now the aim routine builds a second vector from `dir`. Its x is -1 or 1 depending on which way the unit faces. Its y is the slope divided by 5, clamped to [-0.7, 0.4], and negated when facing right. That vector is passed to `bodyBone.LookAtDirection2D` with a ±90 offset, while `OnAim` still receives the raw `dir`. Calling it `dir2` suggests it is just a copy or variant of `dir`. In fact it is the direction the body bone looks, so `lookDir` reads better next to the explanatory comment. I'm doing the same kind of cleanup elsewhere: Pet's `following` becomes `keepDistance`, and Monster's `go` locals become `gold` and `fieldItem`.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. The flip logic, clamp bounds, divisor and offsets must stay exactly as they are. No new test is needed. Any existing check on aim angles at the clamp limits and for both facings should still pass unchanged.